The Initialize-* model cmdlets, including the namespace self-service activate template spec builder, take their verb from the wrong standard verb group. The module should build, and every cmdlet should keep exactly the same name and alias it has today.

Right now the Cmdlet attribute on InitializeVcenterNamespacesNamespaceSelfServiceActivateTemplateSpec names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. As far as I know, VerbsCommon has no Initialize member, so this attribute probably stops the assembly from compiling. The same pattern appears in many sibling model cmdlets: the EsxSettingsClustersVms* specs, the Ntp request bodies, the identity provider specs, VcenterCredential, and others. Every one of them needs the same fix.

I could pass the literal string "Initialize" instead. I'd rather use VerbsData.Initialize because it keeps the approved-verb constant and matches how PowerShell groups its verbs. Its value is still "Initialize", so the cmdlet name and the Initialize-VcenterNamespacesNamespaceSelfServiceActivateTemplateSpec alias don't change. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command resolves the cmdlet and its alias under the same names as before.